The sample host's elements example does not yet exercise choosing an element's type on the elements page. An element that can be one of two types should get a type choice there. Picking a type should retype the caller's element and rename its group. The next page built from the same elements should preselect that type. This shows hosts how the page and their own model stay in sync.

The elements page already builds its rows from the caller's elements. In the test the seventh row is a header reading "Beam, Column" and the row after it is a group named B30. What the HostRun example lacks is a path back to the caller: editing the type cell has to reach the caller's element through ElementTypeChanged, and when the page is rebuilt it has to ask ElementTypeGetCurrent which type to preselect. I will probably extend HostRun.ElementsRun so each element carries a Current type that those callbacks read and write. I will also extend the sample models/elements.txt so its last element has both Beam and Column as possible types. I am not keeping type state inside the page, because the caller owns the model and the next page must rebuild from it.

The test should set the type cell to "Column" and then check three things. The caller's last element reports ElementType.Column, and the group row below it refreshes in place to C30 with its other values unchanged. A freshly created page from the same list then shows only "Column" in the header, followed by the renamed group row.